The UI tests build forms such as FindForm, SearchForm, CalculatorForm and ReportForm3 inside Using blocks, but disposing a form at the end of a test does not seem to clean up everything the form touched while it existed. Whatever is left behind can leak into the next test, so results may depend on test order and failures show up in the wrong place. Every test that creates a form should leave the shared environment as it found it, including when an assertion fails, so each test stands alone and the suite stays reliable.

Today each test opens a form with a plain Using, for example Using janela As New FindForm() or Using calc As New CalculatorForm(). It sets some controls, clicks a button or calls a method, asserts, and relies on the form's Dispose at End Using to clean up. Several tests also touch shared state directly. CalculatorSendsTheResultToTheCallerAmountBox takes the PaymentAllocationForm from ObjectProviders.GetFormsInstance(). UpdateFormStoresTheStartupCheckWhereTheSplashReadsIt writes a setting that the splash reads. The backup test invokes OnLoad through reflection. So these forms are not isolated objects; they probably reach into process-wide state while they are built or loaded.

I think the cause is that a form's Dispose only tears down its own window and controls. It probably does not undo any link the form made to shared state, such as a registration as a default instance or a hook on a static event. A later test that asks the shared provider for a form, or that reads a static, could then find one left over from an earlier test. That gives failures that depend on test order.

I could fix this inside each form's Dispose, but that is production code. Changing teardown there could alter how the running application behaves when it closes windows, and the tests have no reason to force that. A shared base class or a per-class fixture cannot see which forms a test opened. What fits is a small test-side disposable called Liberta that takes the form. I declare it in the same Using statement as the form, as in Using janela As New FindForm(), liberta As New Liberta(janela). VB disposes multiple Using resources in reverse order, so Liberta runs its release before the form's own Dispose. It can still see the form intact, and it runs even when an assertion throws. I keep the helper's behaviour on the test side, and I still need to check exactly which shared references these forms register so that it releases the right things.

The edge cases sit mostly around nesting. The PresetManagerForm, MainForm2, CalculatorForm and BackupForm tests put their Using inside a Try/Finally that restores files or settings. Liberta has to fit inside those Using blocks without reordering that cleanup, which it does because it is just another resource in the same statement. In the calculator test, the PaymentAllocationForm comes from the shared provider and is not created by the test, so I leave it alone. Only forms the test constructs get a Liberta. Tests that never show the form, such as the ExportForm read helpers and the chart and allocation tests, still get it, because a constructor alone may be enough to register shared state.

The same pattern has to go everywhere a test news up a form. That covers the dialogs file here plus the MainForm2, allocation and chart, item, project and backup, and ReportForm3 test classes. I will search the test project for any other Using … As New …Form() and treat it the same way, so that no single leaking test remains. The existing assertions do not change. Only the lifetime around them does.

To pin this down, one test should construct a form inside the new Using pair, leave the block, and then assert that whatever the shared provider or static hook holds no longer refers to that disposed instance. A second check is to run the whole suite in randomised or reversed order and confirm the results stay the same. I should also confirm that Liberta tolerates a form whose constructor or OnLoad threw part-way, so that cleanup never hides the real failure.